Several behaviours in the settlement/audit "other items" and unit-summary editing are wrong or untested. A formula such as FBFX*0.1 or 分部分项工程费*0.1 should take the unit's fee totals. An edited 计算基础 should be checked for circular references after the cell holds the new value, and a refused edit should leave the old value. A day-work template saved under the other tax mode should be converted when applied. An rcj picked on a day-work header should land right after that header within its class. Deleting a summary row should rewrite only the settlement or audited formula, never the budget one. The 人材机价差 line should be marked as price-adjusting and be removable, and on an audit it should carry the audited formula. Budget figures must stay intact, and totals and audit reports must stay right.

Today the example edit command calls the JudgeMB_CellEditEnded_* check while the row still holds the old value, so the check sees the previous state. That is not what the grid does. The grid writes the cell first and then asks. A circular reference between 暂列金额 and a 专业工程暂估价 row can therefore slip through, or a fine edit can be refused. I want the harness to follow the grid: set the property, run the check, and put the old value back when a message is returned. The test builds a row 3 whose 计算基础 already points at 暂列金额. Setting row 2's Jsjc to 专业工程暂估价 must print "refused: 循环引用!" and leave Jsjc as "". A project that already has that circular formula must still take a plain 1000+200 and give 1200.

For summary rows, the unit's property config comes from GetJsPropertyConfig or GetShPropertyConfig. When a row is deleted and the formulas that refer to it are rewritten, the rewrite probably lands on the row's own Jsgs, which is the budget formula. I would rather not put the settlement/audit choice inside each delete routine. Instead, GetPropertyConfig should give a per-row redirect (CreateDwhzPropertyChangeFunc) whose Jsgs reads and writes the row's JsCommon or ShCommon, depending on gc.IsJs(). The test pins this down. After deleting row 2 on an audit, row 3 keeps budget Jsgs "A+B" and gets audited Jsgs "A+0".

The price-difference line added by DwhzAddJsshData copies the budget values with SetYsData and sets nothing more. I will mark it IsTc on the settlement common. On an audit I will also push the settlement values into the audited side with SetJsData(..., ShOnly), so the audited Jsgs becomes 人工价差+材料价差+暂估材料价差+机械价差 and is also IsTc. The old test only looked at the last row's Xmlb and Mc. The new one goes through EditCommand into a separate output file. It checks the saved row's IsTc and then that "tc false" removes the JC row. It repeats the check on a js2sh-converted audit.

Template apply passes the tax mode (JSFS) when the Apply method takes four parameters. The harness passes the target unit's JSFS, but the conversion needs the template's own mode to know where it is converting from, so it should read source.Xm. The test gives the project JSFS "2" and the template JSFS "1". A 钢筋工 row with Dj 310, HsXxj 350 and Sl 8 must come in at Dj 350 and Hj 2800. I have not confirmed from these lines that this harness change is the only fix the conversion needs. The Apply service itself still needs a look.

Two behaviours probably need work in the services, which I still need to read. The first is fee variables in Jsgs. With DicFy FBFX set to 20000, the formula FBFX*0.1 on a 专业工程暂估价 row and 分部分项工程费*0.1 on 暂列金额 row 2 must both give 2000 and 200, so the Chinese fee name has to resolve as well as the code. The second is where an rcj goes when it is inserted on a day-work header. With the header renamed 材料 and given Xmlb 5, inserting rcj 1 must give 材料(5), 水泥 P42.5(2), 木工(1) in that order. The picked row goes directly after the header, ahead of the existing one.

The rcj example also gets a calculation recorder and prints "calculations N". Its tab filter gets the tree's base filter, the summary list's Contains. That side test checks that the ZGCL tab lists 石材(暂估) first and that canceltc requests exactly one recalculation.